The alarm-handling code in the NMEA executor still carries explicit string casts where a value is used as an alarm key or alert id. Those casts add noise and hide the real types. The code should read cleanly, with the same alarm and caution behaviour as before.

In the alarm update routine, a copy of AlarmDictionary is made into lastAlarms. If underKeelBelowSafety is non-null, that entry is removed through an explicit (string) cast. Later, the default branch of the switch calls SetCaution with AlertType.CrossingNavigationHazard, and it also casts id to string. The neighbouring branch already passes id to SetCaution without a cast. That suggests id is probably a string already, and underKeelBelowSafety probably is too. If so, both casts do nothing and only add clutter.

The tidy-up is to drop the two casts and leave the logic alone: the null check on underKeelBelowSafety, the Remove call and the SetCaution arguments stay as they are. Before I do that, I still need to check the declared types of underKeelBelowSafety and id. If either is object or another non-string type, removing the cast would change which overload gets chosen or stop the code from compiling. No new behaviour needs a test, but an existing test should still show that the under-keel alarm is taken out of lastAlarms and that unmatched types raise a crossing-navigation-hazard caution with the same id.